The console test harness prints its usage text, "Commands: open, close, order <product> [<product>...], config, quit", from two places: once at startup and again when an unknown command is typed. These copies can drift apart when a command is added or renamed. Users should always see one consistent help message.

Today Main prints the same literal usage string right after creating the EntryPoint, and again in the default branch of the command switch. The two copies are identical only by hand-copying. The next time someone adds a command next to open, close, order, config and quit, it is easy to update one copy and forget the other. Then the startup banner and the "unknown command" response would list different commands. I'll move the text into a single private const string on the Program class and have both WriteLine calls use it.

A const fits better than a helper method here because the text is fixed and nothing is formatted into it. Unlike the terminal-group banner, it has no interpolation. The text itself must not change, and nothing else in the loop changes: quit still ends on "quit", and null input still ends the loop. To test, I'll check that the startup output and the output after an unrecognised command are the same string.